The financial-control workflow has no test of how it picks companies and documents. The company list offers everyone or only companies with a non-zero balance. The "Баланс по документи" screen asks for documents by a filter code and always sends a date range, even when the filter should ignore it. A regression here would quietly show the wrong companies or drop or add documents. I want an automated check that all companies versus those with a balance, and all documents, all unpaid documents, and unpaid documents within the period, each come back correctly, with no server errors.

The DWService paths behind this screen are `GetStatCompanyAmounts`, driven by `StatCompanyAmountGetterRequestTypes`, and `FcFcSelect`, driven by a `ReqType` string that matches a `GetFdDwReqTypes` name. Nothing in this file exercises them. The tricky part is that the client always fills `BegDate` and `EndDate`, so whether each filter honours or ignores those dates depends entirely on the server. I'd rather pin that down than trust it, and I still need to read the service code to confirm the behaviour I expect.

I'll follow the other tests here: a `StandInServer` with data saved straight into its store. The store gets two companies, one with a balance of 1200 and one with none, and three documents for the first company. The first is dated October, outside the period, and partly paid. The second is dated November and fully paid. The third is dated December and entirely unpaid. With a period of November to December, every filter has a document that should fall on each side of it.

The expected results are these. `AllCompanies` returns both names, and `NonZeroCompaniesWithMailIds` returns only the one with a balance. `dw` returns all three documents even though dates are sent. `dwfs` returns the two unpaid ones, including the October document outside the period. `fc` returns only the unpaid December document, because October is outside the period and November is paid. I'll send `ReqType` through `ToString()`, the way the screen sends its code, so a renamed enum member would break the test. The query sorts document ids, so the assertions don't depend on store order. Company names are compared in the saved order, which I should check the service preserves. The test finishes by asserting that `server.Errors` is empty.